When the calendar is refreshed several times in quick succession, for example while switching tabs or days, the schedule sometimes ends up showing an older set of appointments. Whichever background build finishes last wins, not the newest request. The schedule should always end up showing the result of the most recent refresh.

RefreshSchedulerView is an async void method. It builds the items in Task.Run, then posts an assignment of _schedule.ItemsSource to the main thread. Nothing ties a result to the refresh that asked for it. If two refreshes overlap and the earlier one's Task.Run finishes later, its stale items overwrite the newer ones. The background builds can take different amounts of time, probably because they load different months, so this race is real.

Cancelling the earlier Task.Run with a token would add plumbing through the build lambda. A generation counter is simpler. Each call takes a number from Interlocked.Increment on a new _refreshCount field. On the main thread, the items are assigned only if that number still equals the current count. The check runs on the main thread, and a stale build still runs to completion but its result is dropped, which is acceptable. The exception path is left unchanged. A test should trigger overlapping refreshes and check that the calendar ends up showing the latest expected appointments, waiting the way the test helper Until does.